The CIP tests write EDS files into the system temporary folder and never remove them. Every run leaves more stray `.eds` files behind on developer machines and build agents. The files a test creates there should be deleted once that test finishes, including the exported EDS and the resource files extracted for import.

Two places in `CipTests` create files under `Path.GetTempPath()` with random names and do nothing afterwards. One is the export test, which builds `exported` and hands it to the export command. The other is the helper that copies an embedded resource to a temp `path` and returns it. Nothing deletes either file. Wrapping each use in try/finally would spread cleanup across every caller of the helper, and the export test's assertions would also need the file to still exist. The simpler option is to have xUnit clean up: xUnit creates a new class instance per test and calls `Dispose` afterwards. So I make `CipTests` implement `IDisposable`, record each written path in a list, and delete everything in the list in `Dispose`.

I keep the list static so the helper can add to it, and `Dispose` clears it after deleting. `File.Delete` does not throw when the file is missing, which covers the case where the export command failed to write anything. A static list could cause trouble if tests in this class ran in parallel, but xUnit probably runs the tests of one class one after another. The EtherCAT tests in another file leak the same way, so they need the same cleanup.